When a chain is made during the last hurrah and earns no time back, the hurrah should keep running instead of being cut short. When it does earn time back, a later time-up should start a fresh hurrah. The recorded finish time should use the match length the match actually started with.

Today, when the last hurrah resolves a selection, it calls OnTilesSelected and then EndTurn. If matchTimeRemaining is above zero, it puts the turn back to Selecting, resets the time-up text and clears _lastHurrahStartTime. But _endHurrahTime keeps its old value, so a second time-up in the same match probably inherits a stale end time. When no time is earned, nothing sets the state back. Whatever EndTurn leaves in turnState probably stands, and that knocks the game out of the hurrah early. My fix clears _endHurrahTime in the resume branch and explicitly restores TurnState.LastHurrah otherwise. I set the state after EndTurn rather than changing EndTurn itself, because EndTurn is shared with normal turns.

Separately, _matchFinishedAtExactly is computed from SpectrumGlobalRules.instance.matchTime, which is live global state. I switch it to _cachedMatchTime so the finish time matches the due time the match was started with. I still need to confirm where _cachedMatchTime is set.

Tests should cover three cases. A hurrah chain with no time bonus stays in LastHurrah. A chain with a bonus resumes Selecting. A second time-up then gets a fresh hurrah.